The "click" command in the script host reads the optional trailing repeat count twice: once to check that it is a number and again to get its value. It should read the count once and use that value, with exactly the same behaviour for every input.

Today the "click" case sets `counted` from `words.Length > 2 && int.TryParse(words[^1], out n)`, then throws `n` away and calls `int.Parse(words[^1])` to get the count it passes to `GUI.Click`. The outcome is correct, but the same string is parsed twice, and the two calls could drift apart if someone later changes only one of them. I will pass `n` directly. Because `&&` short-circuits, the compiler does not treat `n` as definitely assigned when `counted` is false, so it cannot be read in the ternary. I will declare it as `int n = 1`, which also matches the default count. The other cases are probably unaffected by that initial value, but I still need to check each one that reads `n`.

Behaviour should not change. Both `TryParse` and `Parse` use the same default number style, so they accept the same input. The length check still means "click 5" treats "5" as the target with a count of 1. A test should check that "click Save 3" clicks "Save" three times, that "click Some Label" clicks the whole label once, and that "click 5" keeps "5" as the target.